Renderers reach font items and the colour mode through the options object in inconsistent ways, via PrintPreviewSettings in some places and PrintPreview in others. Font and colour lookups should all go through one consistently named options member, so every renderer styles code lines from the same settings.

Right now this renderer pulls font item 61 from FormatCommand.Options.PrintPreviewSettings.CurrentFontItems. It then overwrites Foreground, Background and Bold on that item for each part and builds the style with GetStyle4, again passing PrintPreviewSettings.ColorMode. When GetStyle4 gives Nothing it falls back to GetStyle3 with font 3. The other renderers (PreviewRenderer, BasicRenderer, RenderBasic, RenderTextBuilder and a project-item converter) are moving to Options.Fonts, and RenderTextBuilder currently uses yet another name, PrintPreview. If this file keeps the old member name it probably stops compiling or drifts out of sync with the rest.

So I only repoint the two accesses to Options.Fonts. The item index, the per-part overrides, ShouldHideOutline, the GetStyle3 fallback and the rest of the flow stay as they are. The rename is a compiler-checked change, and I'd still search the whole project for any leftover references to PrintPreviewSettings or PrintPreview. A test should check that a coloured line renders with the same style as before and that it still falls back to font 3 when no style matches the colour mode.